In the wide view, the Overlay effect is placed as though it were world-space, but it belongs to the HUD layer. It should render through the HUD batch, at HUD scale and offset, with its translucent colour. This keeps overlays and fades lined up with the rest of the HUD on widened screens.

Today the effect test creates each effect by type name and enters it alone. Overlay's expected output is only its rect, -970,-10 3860x1100, with no colour and no batch offset. That means we never check that it goes through the HUD renderer. On the wide view the HUD batch is translated, so an overlay drawn outside that batch sits in the wrong place next to HUD elements. The exit tests now expect fades and menu buttons to be drawn with an @320,0 offset, along with a "Begin @320,0".

I plan to make Overlay render with the HUD batch, as the other HUD pieces do, and not special-case its rect. The test then has to enter a HudRenderer alongside the effect, and the expected Overlay line gains its colour #00000066 and the @640,0 offset that follows from 960 HUD units at a 2/3 scale. The other effects share this test, so their expected strings must still match with the HUD renderer present. That probably holds, but I need to confirm it.